The BeamPeek UI test rig does not compose what the program composes. It has no log, and it lacks what the shell builder adds besides the window, such as the persister selector's decorator, the shell finalizer and the caption window attachment. It registers BeamPeekShutDownHandler directly instead of the way the host collects shutdown handlers. Its Mono fallback also misses several view models and runners. So a missing dependency in the real composition can go unnoticed until the program starts. The rig should match the program's composition, minus the shell window, and a test should prove that every registered service can be built from the graph.

Today the rig builds BeamPeekCompositionSource with the settings file, the arguments and the scripted user. On Mono it catches the TypeLoadException raised at the 2D beam display's view model and registers the rest by hand. After that it registers BeamPeekShutDownHandler as a plain singleton. That last step differs from the host, which gathers shutdown handlers into a collection. No log is configured. Nothing that BuildBeamPeekShell adds is present: the decorator on IPersisterSelector, the shell finalizer as a background runner, and the caption window attachment. A test that resolves services through the rig therefore never checks the graph the program actually runs.

The aim is a rig that matches the program except for the shell window itself. I give the graph a Serilog configuration with no sinks, so anything that takes a logger resolves. I add BeamPeekPersisterSelector as a singleton decorator of IPersisterSelector and BeamPeekShellFinalizer as a background runner, the way the shell builder does. I register the shutdown handler through the builder's shutdown-handler hook and the caption attachment through its window-attachment hook, rather than with direct registrations. That way they land in the same collections the host enumerates. This matters because the shutdown test then has to find the handler the way the host does: by taking IEnumerable<IShutdownHandler> and picking out the BeamPeekShutDownHandler.

The Mono fallback has to follow what Compose registers after the point where Mono stops. It is missing BeamDisplay3DViewModel, CausticDisplayViewModel, RunViewModel, BPReportViewModel, and the finalizer and data-loading background runners. I list them in the order Compose uses. The display exporter needs care. Its WPF brushes fail on Mono when the exporter is built, not when it is registered. So I register IDisplayExporter with a factory that builds a DisplayExporter from the two display view models, which keeps the graph complete without building it. The finalizer appears in the fallback and again in the shell part. That probably mirrors Compose and BuildBeamPeekShell each adding it, but I still need to check that the program really registers it twice and that both runs are harmless.

I could instead make a test that resolves every service. That fails on Mono wherever WPF types get built, and it needs the shell. Checking constructor parameters against the graph's registrations avoids building anything. For that the test needs the graph itself, so the rig exposes the host's graph alongside Get.

The test first builds the expressions for the IBackgroundRunner, IShutdownHandler, IWindowAttachment and IUILoaderElement collections, so that their members show up as relationships. It then takes every registration that is not an instance and every type those collections depend on, keeping only types that are not interfaces. For each one it reads the parameters of its single constructor and reports any parameter type the graph cannot answer. Instances are skipped because they are already built.

The assertion should pin down that exactly one gap remains, BeamPeekShellFinalizer(IShell), because only the WPF shell registers the shell window. Stating that one expected gap makes the test fail both when a new dependency goes missing and when the shell gap disappears unexpectedly. The existing shutdown test also needs its lookup of the handler updated to go through the collection.